The MRK16 settings pages no longer build against the current SeldeVo.MRK16 data-ID definitions. The user parameter IDs have been renamed and moved, so pages that read things like the main board temperature need to be brought in line again and compile.

This page imports SeldeVo.MRK16.DataId.UserBasic and keys on UserBasic.UserId.MainTemp, both in the parameter-changed switch and when UpdateMain reads _proc.UserParameters. With the reworked DataId, UserBasic is a nested member, so I switch to a static using of SeldeVo.MRK16.DataId. The main board temperature is now DIAGNO_TEMP_MB. The other settings pages are being moved the same way, so I follow their pattern. In the switch I cast the case label to int and not uint, which probably means param.ID is an int. The dictionary indexer stays keyed by uint.

UpdateMain now calls UpdateTemp unqualified rather than DeviceSetting.UpdateTemp. I assume the helper is reachable from the page's base class, but that still needs a check. Nothing else on the page changes. A test should pin down that a change to DIAGNO_TEMP_MB refreshes txtMainTemp and that other IDs leave it alone.